On the summon result screen, the "one more" (retry) button draws another monster without taking any coins. It should work exactly like the coin summon button: take the coins and draw. If the player cannot afford it, it should just return to the summon menu. As it stands, players can summon repeatedly for free.

The retry listener on m_ResultView.gachaRetryBtn clears m_GachaRequest and calls ExecGacha(1) directly. That skips everything the menu's coin button does, including charging coins and checking whether the player can afford it. Rather than copy that logic here, I'll send the retry through the menu. The listener will request a change to State.Menu and then ask the controller for a RetryGacha. That new controller method runs OnCoinGacha only when coinGachaBtn is interactable, so the rule for "can afford" stays in one place. When the player can't pay, nothing is drawn and the menu simply reappears.

Two things follow from this. First, the result state's exit currently always calls UIView(true). Since the retry request is made before the next frame's Exit, Exit can show the menu only when m_GachaRequest is false, so the menu doesn't flash over a new draw. Second, the per-frame update resets m_ChangeStateRequest to false before Check. That reset would drop a ChangeState made from a button callback, which contradicts the ordering comment, so I'll remove it. I still need to confirm the flag is cleared where the change is actually handled. Tests should check that a retry takes 1000 coins and shows a new result, and that a retry with too few coins leaves the coin count unchanged and shows the menu.